The supply/extract air panel no longer builds, because the application settings' WarningColor is now a SkiaSharp-style colour and not a System.Drawing Color. The room-control warning highlighting in the panel still needs the configured warning colour so that invalid input and output room control stands out.

Right now the panel gets ISettingsService from the ServiceLocator and assigns SettingsApplicationData.WarningColor straight to a local declared As Color. The settings type now exposes the colour with Alpha, Red, Green and Blue members, probably an SKColor, so that assignment has nowhere to go. The four room-control checks below it then use warningColor to colour the controls. I want to keep warningColor as a System.Drawing Color, because those checks and the WinForms properties they set expect that type. So I read the settings value into its own variable and build the Color with Color.FromArgb from its alpha, red, green and blue channels. Converting once, before the checks, means none of them change.

The order-code branch elsewhere in the panel gets the same FromArgb conversion, so this code matches it. A shared helper might be cleaner, but with only two call sites it isn't worth adding yet. I should keep the alpha channel in the conversion so that any translucency set in the settings is not lost. A test should check that a configured warning colour reaches the warned controls with all four channels unchanged, alpha included.